The connection class that every mail protocol handler uses has read and write members whose names say nothing about what they do, and the same is true of the integer-parsing helper. A caller reading a fetch routine can't tell which call reads a line, which one reads an exact byte count, or which one empties the input buffer. That makes the fetch and count code hard to review or change safely. These members should carry names that describe them, used the same way in the sync and async paths and in every other caller. Behaviour must not change.

In the async fetch paths here, the code sends a UID FETCH for either the full body or only the header. It reads the first response line with zkygkugu.zaqhpipq(2048) and takes the literal's size from the parsed token. It then empties the input buffer with zaqhpioh and reads exactly that many bytes. The full message goes through zaqhpips, which also gets the mail info, and the header goes through zaqhpipu with a true flag. After that it consumes the closing line with another zaqhpipq(2048). The message-count routine takes the text after a position and hands it to zwjmhpwh.zucuuanw to get an int. None of these names tells the reader which operation is which.

I'll rename them rather than wrap them or add comments, because wrappers would leave two names for each operation. The sync and async members come in pairs, and the new names have to keep the pairs visible. zaqhpioq and zaqhpipq become ReadLineBin and ReadLineBinAsync. zaqhpios and zaqhpips become ReadWithBuffer and ReadWithBufferAsync. zaqhpiou and zaqhpipu become Read and ReadAsync. zaqhpioh becomes ClearInputBuffer. The parse helper becomes ParseUtil.TryParseInt32. The renaming carries into the IMAP protocol class, the TLS session's unencrypted reads and writes, the connection factory, and the polling loop, with further names such as WriteUnencrypted, ReadUnencrypted and OpenConnection. Other callers probably exist and still need a look, and the build will flag any old name I miss.

Nothing about order or limits may move. The buffer is still cleared before the literal is read, exactly data.Length bytes are read, the trailing line is read after, and the 2048 cap stays. A test should fetch a full message and a header from a scripted stream and check that the returned bytes equal the literal, with no closing line mixed in. It should also check the count comes from the first line that parses.